The scripted input driver used by the job tests can tap, drag, spin, type, slide and press keys, but it cannot do a two-finger pinch. That leaves camera zoom in the repair minigame untestable from a script. I want a `pinch N` script command that puts two fingers on the screen, spreads them apart by N pixels (or closes them when N is negative) over a handful of frames, and then lifts both. Tests can then check that pinching out and back in zooms the camera and returns it to where it started.

Today every simulated gesture goes through `Frame(Vector2? position, Vector2 delta, TouchPhase phase, bool overUI)`. It builds at most one `UnityEngine.Touch` with `fingerId` 0, or an empty array when there is no position. It marks pointer 0 as over UI, hands the touches to `Input.SetFrame`, advances one frame and then clears the input. There is no way to put two touches into the same frame, and a pinch needs exactly that.

I don't want to copy the SetFrame, advance and clear sequence into a new gesture. Instead I'll split `Frame` in two. A new overload takes a ready-made touch array plus `overUI` and does the real work. The existing single-position version becomes a thin wrapper that builds its one-element or empty array and delegates. The over-UI flag becomes `touches.Length > 0 && overUI`, which matches the old `position.HasValue` check for every existing caller, so tap, drag and spin behave as before.

The pinch starts with two fingers a quarter of the screen width either side of the centre, on the same horizontal line, with ids 0 and 1. I use twelve frames: Began at the start positions, ten Moved frames, then Ended. Each Moved frame pushes the fingers apart by `pixels / 20` each, so the distance between them grows by `pixels / 10` per frame and by `pixels` overall. Finger 0 gets the negated delta and finger 1 the positive one, so the deltas agree with the positions. Began and Ended carry a zero delta, and Ended sits at the final positions (the step count is capped at 10), so a zoom handler reading deltas sees exactly the intended movement and nothing extra on release. A negative value closes the fingers by the same rule. `overUI` comes from `Blocked()` once, up front, like the other gestures. The parser also needs a `pinch` case that reads one number.

For the test, the repair game should be reached as in the existing job flow. Then I measure the distance between the camera and `Norroto_Minigra` and check that it starts at 2.0. A pinch of 60 should bring it to 1.4, and a pinch of −60 should bring it back to 2.0. That pins down the rate of 0.01 per pixel of spread and its direction, and shows the two directions are symmetric. Both readings fall between the 0.5 and 3 clamps, so clamping doesn't hide the result.